The daily bonus and the round-unlock timer store the last-played time and the timer start as text in PlayerPrefs, and they read it back according to the device's current language and region. If a player changes language or region between sessions, the saved time can fail to read or read as the wrong date, so bonuses and unlocks break or misfire. Saved times should read the same whatever the device locale. The main-scene menu tests, which seed these keys themselves, must write them in the same culture-independent way. They should also confirm that reverting the wardrobe purchase popup clears the wardrobe-active flag.

Today `HKDailyBonusManager` writes "LastPlayedDate" with a plain `DateTime.Now.ToString()` and reads it back with `DateTime.Parse` with no culture argument. `TimerScript` does the same for "OldTimeDate", and its comment says so outright: both sides use the current culture. That holds only while the culture stays the same. A date written under en-US as month/day/year and read under de-DE, which expects day.month.year, either throws or gives a swapped day and month. The elapsed-hours check for the bonus then goes wrong, and so do the minutes and seconds the unlock timer compares.

The fix I'm making is to write and parse both keys with `CultureInfo.InvariantCulture`. That way the stored text always has one fixed format. A round-trip "o" string or raw ticks would also work, but the invariant culture keeps the stored value a readable date string. It also changes only the culture argument at each write and parse site, not the storage type or key. In `TimerScript` only the stored `old_Timer_Str` moves to the invariant parse. `currentTime_Str` still goes through a plain `DateTime.Parse`. I need to check where that string is built. It must be produced in the current culture, or the two sides will disagree again. One real edge case is a player whose "LastPlayedDate" or "OldTimeDate" was saved under a non-invariant culture before this change. The invariant parse may reject it or misread it. I want to look at how that value is handled rather than assume it's harmless.

This test file seeds those same keys directly. `Saved` sets "LastPlayedDate" to now, and the timer tests set "OldTimeDate" to points 12, 20 and 25 minutes back, or 1170 seconds back. All of those currently use `ToString()` in the current culture. Once the game parses with the invariant culture, a test run under a non-invariant machine culture would seed text the game can't read. So every one of those writes switches to `ToString(CultureInfo.InvariantCulture)`, which needs the `System.Globalization` using. The seeded offsets stay as they are. The assertions that follow should still hold: "19 min :49 sec ", the "7 min :" prefix, round 3 opening with "The Level Number is:3", and the life bought with coins surviving the unlock. The other test files that seed "LastPlayedDate" need the same treatment.

In the wardrobe test, tapping `PopupRevertButton` from the purchase popup already checks that the wardrobe screen is showing and the popup is gone. I'm also adding a check that `Game.iswardrobeactive` is false at that point. The assertion goes into this test, but the code that sets or clears the flag on revert still needs a look. I want to be sure the flag really ends up false there, rather than only writing the assertion.

In the other file, `OnEnable` for the daily bonus currently calls `dailybonus()` before `CheckForDailyBonus()`. I'm moving `CheckForDailyBonus()` first so the display reads the state the check has just updated. The Menus I test now also asserts that CoinsText shows "200" after the first guest login.

The tests should pin down two things. First, a date saved under one culture must read correctly under another. A separate test does this by signing in under en-US and restarting under de-DE, then expecting 200 coins and no errors. Second, every seeded date in these main-scene tests must be written invariantly, so the existing timer and bonus expectations don't depend on the machine running them.